When an existing DBRoot offset-data instance is reused, it keeps the plus-data, volatile-line and retain-line counts from its previous use. Those leftover values can corrupt the sizes computed for the next block. A reused instance should start counting from zero, while its sizes and header stay intact.

In the OffsetContext.DBRoot case, an existing data object gets reused by calling Resize(lineCount). Today Resize resets m_StartPos to -1 and replaces the PlusData buffer, leaving it null when the count is zero. The accumulated counters m_PlusDataCount, m_VolatileLineCount and m_RetainLineCount are not touched. They carry over from the previous pass, so anything that later counts up from them probably starts from a stale value and overstates the plus realm or the volatile and retain lines.

The fix is to zero the three counters inside Resize, next to the m_StartPos reset. Doing it there means every reuse path gets it, not just the DBRoot call site. Sizes and header stay untouched, as the comment there intends, and I'll update that comment to mention the counts. The zero-count branch should also end up with zeroed counters. A test should reuse an instance after a run with nonzero counts and check that all three counters, and the resulting plus-realm size, match those of a fresh instance.